When a wheel history record is built from another record, or copies another record's values, the parent link is lost. The copy should carry over the same parent reference as the source, so that copied wheel histories stay attached to their correct parent.

There are two places that copy one wheel history's fields onto the current instance. One is the branch that takes a `wheelHist`, probably a constructor. The other takes `other`, probably a copy or assign method. Both set ChassisHistoryId, ParentComponentId, ComponentId, DistanceRun and Cycles, but neither sets ParentId. So any copy ends up with a default or stale ParentId. That breaks anything later that finds or groups wheel histories by parent.

The fix is to assign ParentId from the source in both paths. It goes right next to ComponentId, the same way the other identifiers are copied. Fixing only one path would leave the two copy routes behaving differently. I should also check whether other fields on the type are missing from these copies, and whether any equality or serialization code should include ParentId. A test should copy a record that has a non-default ParentId through each path and check that the value matches. It should also check that the fields already copied still come across unchanged.